The configurable-component parameter providers no longer build cleanly against the current device-object and language-model libraries. Their enumeration-value lookups must still return an array of IEnumerationValue, or null when nothing exists. A connector parameter provider should also be constructible without a config item path, since most callers have none.

Today GetParameterEnumArray in ConnectorParameterProvider fetches the enumeration data element and returns its EnumerationValues as is, typed as IEnumerationValue[]. That probably no longer holds: the property most likely now exposes a looser collection, so the direct return stops compiling. The same pattern appears in several sibling providers and in a Modbus helper, so all of them need the same treatment. I could cast the result straight to the array type, but that fails if the collection is not an array. Using OfType<IEnumerationValue>().ToArray() works for any enumerable and keeps the declared return type. The PelreLin.FenlaRex.Sdk.Utilities using is probably no longer needed in this file, so it goes.

I keep the null behaviour. A missing data element still returns null, and a null EnumerationValues still returns null through the extra null-conditional, rather than throwing in OfType. An empty collection gives an empty array. Any entry that is not an IEnumerationValue is dropped silently, which I accept.

Separately, configItemPath becomes optional and defaults to null. It passes straight to the base constructor, so I still need to check that the base handles null. Tests should cover a missing element, null values, a mixed collection, and building a provider without a path.